The client's server-request wrappers are full of casts that no longer do anything. Calls on the pooled service object still cast it to the interface being used, even where the type already allows the call. Lambdas also wrap value-type results in an explicit (object) before handing them to the request form. This noise hides what each wrapper actually does and makes real conversions harder to spot. The casts should go across the request wrappers, with every server call, argument, and result conversion unchanged.

Each wrapper in this file follows one pattern. It creates a frmServerRequest and assigns dlgRequest a lambda that takes PoolingServiceHandling.Instance._service, calls one server method and returns the result as an object. It then runs ShowOwnedDialog and casts frm.objResult back to the caller's type. In the run-related wrappers the lambda declares a local IRun _target and fills it with an "as IRun" conversion. Several other lambdas return "(object)_target.Something(...)" for methods that return int or bool: InsertStatusMapItem, InsertStatusMap, InsertUserField, ImportToTimeKeeper, GetFreeID, CheckTimeZone, InsertTimezone, InsertVallafenServer, IsHLXAddressUnique and GetIfHLXPanels.

Neither kind of cast does any work. The other request files are also dropping their explicit interface casts on _service, so its declared type probably exposes the access-area, output-panel, LPR, employee and general contracts directly, and IRun along with them. I still need to check that declaration rather than assume it. If it holds, "as IRun" into a local that is already typed IRun is redundant. The (object) casts are redundant in any case, because the lambda's return type is already object and the int or bool is boxed implicitly either way. The comment that says the int is boxed so the delegate returns an object stays accurate, because the boxing still happens.

I'm limiting this file to those two kinds of cast. The "var _target = ... as IStatusMap" style lines, and the similar ones for IUserField, ITimeKeeper, IGeneralCComm, ITimeZone, IVallaFenServer and IHlxPanel, stay as they are for now. There the "as" also sets the static type of the var local, so it isn't purely redundant in the way the IRun ones are. Rewriting them would change the local's type, which is a broader edit than this cleanup needs. The goal is that the compiler produces the same result while the reader sees less noise.

On behaviour: removing "as IRun" only matters if _service could be some object that doesn't implement IRun. With the conversion the lambda would then get a null _target and throw NullReferenceException on the call. Without it, the assignment only compiles if the declared type already converts to IRun, so that case becomes a compile-time question and stops being a runtime one. A null _service behaves the same both ways: it is null before and after, and the call throws. The unboxing casts after ShowOwnedDialog, such as (int)frm.objResult and (bool)frm.objResult, stay untouched. So the existing weakness noted in the comments also stays: a null objResult throws on unboxing. That is worth keeping in mind but is outside this change. Removing (object) produces the same boxed value, so callers see identical results.

The other request wrappers need the same treatment to keep the project consistent: access areas, output panels and LPR inputs and outputs, employees, and the rest. In those files this means calling methods straight on _service instead of through parenthesised interface casts. It also means dropping the pointless (frmServerRequest) casts around using and ShowOwnedDialog. The access-area comment about InvalidCastException from the cast no longer describes anything once the cast is gone, so it should be removed.

The project building cleanly is the main check. It proves that _service's type really covers every interface the wrappers now call without a cast. Beyond that, a test that replaces the pooled service with a fake would pin down the round trip. An int-returning call such as GetFreeID or InsertTimezone should come back through objResult as the same int. A bool call such as CheckTimeZone should come back as the same bool. A void call such as UpdateRun should reach the fake with the original arguments, run, pcname, leaving objResult null.